The "Web" and "Product By" labels at the bottom of the main VelneTix form do nothing when clicked. Users expect clicking them to respond as the form's existing label click handlers intend. Right now those labels look interactive but are silent.

In Form1's InitializeComponent, lbl_web and lbl_productby get a size, tab index and text, but no Click subscription. The code-behind probably already has toolStripLabel1_Click and toolStripLabel2_Click, which suggests these labels are probably tool strip labels. Because nothing subscribes those handlers, they are never reached. The fix is to subscribe them in the designer code: toolStripLabel2_Click goes to lbl_web's Click, and toolStripLabel1_Click goes to lbl_productby's Click. I still need to confirm that this pairing matches what each handler does.

I could rename the handlers to match the controls, for example lbl_web_Click. That would mean touching the code-behind and any callers just to change names, so I am keeping the existing names. Both handlers must exist with the standard EventHandler signature, or the form will not compile. A test should raise Click on each label itself, through the control and not by calling the method by name, and check that the matching handler's effect happens.